The collage editors keep a piece of per-gesture state under the name "Alignment", but it has nothing to do with how anything is aligned. It records what kind of drag the current mouse press started. It is set when the mouse goes down, reset on every release, and checked while drawing the selected cell or its handles. The misleading name makes the press, drag and render logic hard to follow and easy to misuse. It should carry a name that says what it holds, with editor behaviour left exactly as it is.

In this editor, OnMouseDown assigns Alignment a Rank read from PackedData, then compares it against further values to decide whether to hit-test for a cell. OnMouseUp resets it on every release, as its comment notes, even when nothing is selected. During rendering, Alignment, combined with IsDragging, decides whether the dragged copy of the selected cell follows the pointer, and Alignment also decides whether the selected cell's image is drawn in place. So the value is the mode of the current drag gesture. The layout editor with the rotate and fit handles, the text editor and the canvas-item editor use it the same way: cleared on press, set from a handle hit test, read while moving and drawing. The name is the only thing wrong with it.

I could leave the name and add comments at each use, but the misleading word would still sit in every condition. I could also add a second, correctly named property and slowly move callers over to it. That would give two fields for one piece of state, and they could drift apart. A single rename to DragMode keeps one source of truth, and the compiler checks every use. The Rank type and all the PackedData offsets stay the same, so the comparisons mean what they meant before. While I am here, the document's Alignment3, which the settings panel sets from the scale combo box, really holds a background mode. I am renaming it to BackgroundMode, and GetOrientationCode to GetBackgroundModeIndex, for the same reason.

The rename has to reach the property's declaration, probably on a shared editor base class, and every subclass that reads or writes it. Comments that mention the old name need updating too, including the release comment here and the summary on MoveWithSnapping. I still need to check whether anything refers to these members by string, such as bindings, reflection or saved settings, because the compiler will not catch those.

Tests should pin behaviour, not names. A press followed by a release should leave the mode at its reset value whether or not a cell was selected. A press on a handle should set the handle's mode and the SizeAll cursor. While dragging a cell, the rendered copy should be offset by LastPoint minus OriginPoint. Changing the scale combo box to index 0, or to the index read from PackedData, should update the background mode, and any other valid index should still save a state and redraw.